When a user zooms or pans the RSI oscillator pane and new data then arrives, the pane's view should stay exactly where the user left it rather than jumping back to an automatic fit. Nothing currently guards this behaviour, so a later change to the indicator renderer could quietly bring the reset back. Add an automated check that pins it down.

The renderer (ScottPlotIndicatorRenderer) draws an indicator into an oscillator pane supplied through SetOscillatorPaneProvider. It finds that pane's plot by member names, GetPlot and Plot, rather than through a concrete type. The real pane is probably a UI control that is awkward to build in a unit test. So I will define a small private sealed Pane class with a Plot property holding a ScottPlot.Plot and a GetPlot method that returns itself. That gives the renderer exactly the shape it looks for, with no UI dependencies. A comment will note why those names matter, because renaming them would break the lookup silently.

The test builds an RSI IndicatorInstance with fifty points. The values cycle between 40 and 59, and the times are one minute apart starting in 2024. It renders once, then sets explicit limits on the Bottom and Right axes to 10–30 horizontally and 20–80 vertically, then renders again with the same data. These limits are deliberately far from anything an autoscale would pick. The x values are dates, and the y data never reaches 20 or 80, so any refit would move them. Asserting all four limits exactly after the second render pins the behaviour. The test joins the existing GARVARIAInfrastructure collection so it shares setup with its neighbours.